The shop module's tests have no check that the storefront home page links to each product category after an admin refreshes the site. Nothing confirms that following such a link lists that category's products. Navigation could break unnoticed, so this path needs coverage.

Right now the shop tests go from the cart to settling an order, but nothing checks how a visitor reaches products from the home page. The main product menu on /shop/default.aspx is probably built ahead of time. It only reflects current categories after an admin runs "刷新网站" on refresh_site.aspx, so the test has to sign in as admin and post that button first. It should confirm the "刷新商品主菜单成功" message. After that it can switch to a fresh anonymous SiteClient.

I'll match the anchors to product_list.aspx?categoryID=… exactly, using a regex with a numeric id, instead of just checking that the category names appear somewhere on the page. A bare text match would pass even if the links were broken. I'll assert the link for T恤 and pull out the href for 服装. Fetching that href must show 纯棉T恤, which probably means the list includes products from its subcategories. On failure I'll pass the home HTML as the assert message so it's easier to see what went wrong.